Many test files set Resources.RootFolder to the game's resources folder, and each one works the path out itself, relative to its own source file, using its own helper. The copies differ slightly and repeat the same code. I want one shared source of this location so that all tests agree on it and it is kept in one place.

Right now StartToLobby takes a hidden [CallerFilePath] parameter. It builds Resources.RootFolder by going up three levels from that file's directory and then into 001_TalvitecJas/Resources. Several other test classes repeat this with private ThisFolder helpers. GuiManagerTests uses a RepositoryRoot helper instead and applies Path.GetFullPath inside that helper. The "..", "..", ".." count is only right for files at one particular depth, so a file that moves, or a new test placed deeper, would quietly point somewhere else. Passing the caller path into StartToLobby also has an odd side effect: the result depends on where the caller sits, and the method itself does not decide it. I will make one shared GameResources.Folder and use it everywhere, and drop the CallerFilePath parameter and the System.Runtime.CompilerServices using.

Callers of StartToLobby probably never pass the argument, so dropping the parameter should compile. I still need to check that none of them pass one. The shared folder has to resolve from a fixed spot, not from each caller's file. Each affected test should still load real resources, for example the English text for "error_dialog_description".